Across the mini-game scripts, the code is cluttered with needless ceremony. There are redundant casts on Instantiate results, one-use temporaries, and explicit delegate constructions. The wanted outcome is the same behaviour with leaner, more readable code that is easier to maintain consistently across games.

In MainTermostat the code builds a Randomizer into a local `r` only to call getRandom once. It also casts the result of Instantiate(effect) to GameObject. Elsewhere there are `as GameObject` casts, explicit `new ...MouseDelegate(...)` wrappers and single-use locals such as the SoundLayer chain in Bomb. The cast is probably redundant because `effect` is likely typed GameObject, so the generic Instantiate already returns that type. That needs checking per field: if any prefab field is declared as Object, dropping the cast breaks compilation. That would be a compile error, not a silent runtime change. Likewise, the NumberRange cast in BoxSwaper should be removed only if getCurrentRange already returns that type.

I'm keeping the edits purely mechanical. I inline the Randomizer call and drop the cast, leaving the addOrSubstract branching, the effect positioning and canClick untouched. Behaviour must not change, so a compile check plus a quick play-through of the correct-answer path, making sure the effect still spawns at target's position, is the right check.